In the map editor, choosing the start-point or end-point tool after picking a pipe piece still leaves pipe placement active, so a click can drop a pipe where the user only meant to place a point. Separately, opening an existing map and saving it again should leave the stored passes unchanged. Right now pieces from the board that was open before can leak into the opened map and get saved with it.

PushStartPoint and PushEndPoint set m_isCreatingStartPoint, m_isCreatingEndPoint and m_isDeletePoint, but they never clear m_isCreating. After PushNewGrid, the grid-placement mode stays on alongside the point mode, and a press on the board still places the selected piece. Each point tool should turn m_isCreating off, as it already does with the other flags. A test should select Straight, switch to StartPoint, press on a free cell, and check that the cell stays Empty.

The routine that clears m_startPoint and m_endPoint and walks m_PipePointParent's children is probably the one that rebuilds state when a map is opened. It never resets m_MapPipe, so cells from the previous board survive. I'll give it a fresh 4×4 array. Cells the opened map leaves empty are then null. The save loop reads m_ObjectName and m_RotateCount from every cell, so it would throw on those. It has to skip null cells. Skipped cells leave m_MapPipeName and m_MapPipeRotationZ untouched for that position, and I still need to check that the names end up right for empty cells. The test opens pass 3 and saves it straight back, then asserts that the pass list still reads the same.